When one process publishes objects through Services and another looks them up, the results are unreliable. The list of published names for a service comes back with empty slots, and some matches can go missing. A registered remote logger can be missed when its key name differs only in case. A registry key handle is also left open after the channel details are written. The cross-process publish, connect and log-manager paths should work consistently.

The names lookup walks the items, but it bumps usedNamesIn on every pass, including null items and items for other services, while it writes item.n only on a match. The returned array therefore has nulls wherever the service did not match. It also stops once the counter reaches sizeNamesArray, which can drop matches that come later. I'll advance the index only when I store a match and drop the early break. Then I resize nameArray to usedNamesIn so callers get exactly the matching names and no padding. Because nothing now limits the index except the number of matches, I still need to confirm that sizeNamesArray is at least the number of items iterated.

The logger check does a plain IndexOf of remoteLoggerName over the subkey names. That is culture-sensitive and case-sensitive, while registry key names are case-insensitive, so I'm switching it to an ordinal, case-ignoring comparison. In the publish path, regKey is overwritten by the next CreateSubKey without the first key being closed. I'll close it once ChannelUrl and ProcessID are set, so the handle is released and the values are probably committed. A test should publish from a child process, connect and call it, then confirm the object is unreachable after Destroy.